The private method AutoUpgradeInvoking takes its settings-file path in a parameter misspelled `confogfile`. Anyone reading the upgrade code stumbles over it, and it is easy to mistype when working on the method. Please give the parameter a correctly spelled, conventionally cased name. Behaviour should not change: same file check, same error message, same connection-string decryption, same install-directory derivation.

AutoUpgradeInvoking receives the path to the CRM settings file as `confogfile`. It throws an exception with a formatted message if the file is missing, then reads and decrypts DBConfigInfo.ConStr through XmlSerializerHelper<Setting>.GetSettings and DbConfig.Decrypt. It takes the install directory from the path by calling Path.GetDirectoryName twice, and finally builds an AutoUpgrade with isUpgradeTool and starts it. The only fault is the misspelled parameter name. I'll rename it to `configFile`, which is camelCase like the other parameters (isUpgradeTool, job), and update each of its four uses in the body.

The method is private and C# binds positional arguments by type and order, so callers in this class are unaffected unless one passes the path as a named argument. A quick search for `confogfile:` settles that. The `.Replace("\\","\\")` on installdir does nothing, but I'm leaving it alone to keep this a pure rename. There is no behaviour change to pin down in a test. Building the project is enough, and an existing upgrade run should behave exactly as before for both a missing config file and a valid one.